A window that is closed while open and then opened again shortly afterwards can slide shut by itself. The slide-down left over from the earlier close still runs and closes the new opening. A window that has been reopened should stay open, and a reset window should not close later on its own.

Right now closeWindow resets the resident and light, calls stopWindowOpen, and plays the slide-down if the window was open. Some of that closing work seems to run later, in a coroutine. reset() clears isActive and isOpening and plays windowSlide_idle. Neither method cancels a slide-down that is still waiting. If WindowManager reopens the same slide before that wait ends, the old slide-down fires and closes the fresh window. The same can happen after reset(), which probably now runs more often, since pigeons reset when their flight ends and starting rows get reset and reused.

I'll call StopAllCoroutines at the start of both reset() and closeWindow(). An alternative is to keep a handle to the slide-down coroutine and stop only that one. That is more exact, but it adds state and needs the handle cleared in every path. I still need to check that Window runs no other coroutine that should survive a close or reset. A test should close an open window, start openWindow on its slide straight away, wait a few seconds, and assert that getActive is still true.